The character window (C) shows each of the five stats only as a total. The player cannot tell how much of a stat comes from items or other bonuses and how much is base. The window also never shows how many level-up points are still free to spend. Each stat should show the added part next to its total when there is one. The window should also show the free point count, so players can plan where their points go without guessing.

Right now the Stats section of CharacterInfoWindowControl draws five rows, Strength through Leadership. Each row is just the Total value from the character state, read every frame. The state already carries AddedStrength, AddedAgility, AddedVitality, AddedEnergy, AddedLeadership and LevelUpPoints, so the data exists. The window simply never reads it.

I'll build each row's text with a small local formatter. It writes the total, followed by the added part in parentheses with an explicit sign, using the custom format "+#;-#". When the added value is zero it writes only the total, so stats with no bonus look the same as today. This guard is needed because the "#" pattern formats zero as an empty string, which would leave a broken "(…)" suffix. The check also keeps negative bonuses, from a debuff, showing as "-n". One formatter is neater than five near-identical interpolations. Keeping it as a static local function inside the draw method keeps it next to its only use.

Free points get one more Row after Leadership. That adds a line, so the window's fixed height passed to the base constructor grows from 460 to 486. This keeps the Status section and zen from being pushed past the frame, and I still need to check that 26 extra pixels really fit one row's step. The class summary should also mention the added parts and free points. A test should pin down the formatting: zero added gives the bare total, positive gives "total (+n)", negative gives "total (-n)". It should also check that the free point count tracks LevelUpPoints.